The DataFrames property getters are cluttered with redundant casts. Every call wraps CheckTypeCode(TypeCode) in a (int?) cast before passing it to ModelSeriesType.Info, and numeric literals carry needless (double) casts. This noise hurts readability. Remove the casts without changing any displayed value or model lookup.

In these pressure getters the model definition comes from ModelSeriesType.Info((int?)CheckTypeCode(TypeCode)), and its Ps or PL flag decides whether the unit formatting runs. The explicit (int?) cast is probably redundant. If CheckTypeCode already returns int?, or returns int and Info takes int?, the compiler applies the same conversion implicitly. Both cases bind to the same overload, so the cast adds nothing. The same pattern repeats in the temperature, image and compressor getters, so I am cleaning it up everywhere. That includes the (double)160 and (double)0 literals, which are already promoted because the other operand is double.

Before dropping the cast, I still need to check that ModelSeriesType.Info has no int overload. If it did, removing the cast could silently switch which overload runs. A quick regression test should feed a few type codes through the Ps/PL pressure strings and compare the output with the current results. It should also cover a null TypeCode and confirm that the empty string still comes back.